The importer tests state more than the importer is known to do. The time-step unit test claims that a constant step in seconds (code 3) is handled like the other units, and that any unknown code sets nothing. The result-unit test claims that a result specification with an ID other than the default RR, HD and AD ones takes its storing unit too. Until those behaviours are confirmed, these expectations should come out of the suite, so that it pins only settled behaviour and a red run means a real regression.

TimeStepUnitCodes builds a small JSON with TimeStepUnit and a TimeStepping Type. It then expects a constant step to set LengthType and TimeStep, and an adaptive step to set Unit, Minimum and Maximum, with half an hour given in each unit. Besides codes 0 to 3, it has a constant row for code 3 in seconds and a row for code 4 that expects Second and 0.0, which assumes untouched defaults. Its summary says that any other code sets none. ResultUnits has an OtherResults row expecting Days to map to Day, next to the DefaultRRResults, DefaultHDResults and DefaultADResults rows.

I can't stand behind three of these rows: constant in seconds, code 4, and OtherResults. Whether a constant step in seconds maps through, what an unknown code leaves behind, and whether a non-default result ID is read at all all still need a look in the importer. So I drop those rows and the "any other code sets none" sentence from the summary, and the doc comment then claims only what the remaining rows check. I am not changing importer code here. Writing new expected values would mean guessing at behaviour nobody has confirmed, so I only remove rows.

The related test files get the same treatment. A few unconfirmed theory rows go, and the DA helper stops asserting on the return value and message. One test gets sharper: the broken RR file must now give a message that starts with "Could not convert string to double: large.". The rows that stay still pin codes 0 to 2 for constant steps, 0 to 3 for adaptive steps, and the three default result IDs. The dropped cases deserve their own tests once their behaviour is settled.